When an arrival condition lists both city or airport codes and two-letter country codes, a city code that is equivalent to the arrival code, but not identical as a string, fails to match. The same codes match when no country codes are present. City matching should not depend on whether country codes are configured.

In ArrivalCouponCondition, after the exact string check, the code splits out two-letter country codes. It runs the place codes through PlaceCodeComparer.Default.Equals only when countryCodes is empty. Once any country code is configured, it skips the comparer and goes straight to resolving the arrival place for the country check. An equivalent city code then counts as a match only if its country also happens to match. That looks like an accidental coupling, and the sibling arrival and destination conditions share the same shape and need the same fix.

I will compute the comparer result once as placeMatch. If there are no country codes, or placeMatch is true, I return TrueFalse(placeMatch). Otherwise I fall through to the country lookup as before. This keeps the no-country-code path unchanged. It also avoids the place lookup when a city code already matches, so a missing arrival place no longer records history or fails the condition in that case. Tests should cover a mixed city and country list where the match comes only through the comparer. They should also check that the country path still works when no city code matches.